The date picker's drop-down calendar does not bold every day that has a recording. Recorded days in the last month the calendar asks about are missed, apart from that month's first day. For example, December 5 stays plain when October to December is shown. Every recorded day in every requested month should be bolded, so users can see where footage exists.

When the calendar asks for day states, the handler takes the start date and the count of months, cDayState. It computes monthEnd as the start plus cDayState - 1 months and walks day by day while date <= monthEnd. The comment even says three months from March 1 end on May 1. So the walk stops on the first day of the last month, and every later day of that month is never checked against boldedDates. The off-by-one is in the end date, not in the bit layout.

I will make monthEnd the first day after the requested span, start plus cDayState months, and walk while date < monthEnd. I could instead keep the inclusive test and subtract a day. An exclusive end avoids that extra step and keeps the day after the span, such as January 1, out of the walk. That day should have no bit of its own. The comment changes to match. A test should send three months from October 2026 with October 31 and December 5 bolded. It should expect bit 30 in the first mask, zero for November and bit 4 for December. The last month's day is the one that was failing.